The DC9310 measurement code repeats explicit casts such as the `CBCPCurveBaseDataXY1Y2` cast on `Curves[0]` wherever it reads X, Y1 or Y2. That makes the loops hard to read and review. The code should read the curve data directly, with exactly the same behaviour.

In this loop, every access to the first curve casts `Curves[0]` to `CBCPCurveBaseDataXY1Y2` before reading `X`, `Y1` or `Y2`, sometimes several times in one condition. The loop takes x from `X[j - 1]` for j from 1 to `Curves[0].Count`. It fills y only when `su` is set and `Y1` is non-null with at least j entries. It fills y2 only under the same guard on `Y2` with `Y2Active`. The element type of `Curves` probably already exposes these members, which would make the cast pure noise. The same pattern appears in the FGRZ min/max search, the SQL export, and the slave-task handling, so I'm cleaning them together.

I'm dropping the casts rather than pulling the curve into a typed local. That keeps each expression close to its current form and the edit mechanical. I still need to confirm that `Curves[0]` resolves to a type with `X`, `Y1` and `Y2`. If it is a base type, this won't compile, or would need a cast kept somewhere.

The null and count guards and the `j - 1` indexing must stay exactly as they are. A test should feed a curve where `Y1` or `Y2` is shorter than X, or null. It should check that the x, y and y2 values produced match what the code gives today.